When a library pane is already open and I try to open a different gallery, the refusal is correct the first time. After that, the pane's remembered type wrongly stays as the gallery that was refused. A second refused attempt then names the wrong pane to close, for example the Icon Gallery instead of the Image Gallery that is actually open. Refused opens should leave the open pane's type unchanged.

At the top of the handler, the switch on the clicked button saves the old value into tempLibType and writes the requested type into _libType before checking whether a library pane is already visible. The existing comment admits this. When _libraryUserPane is visible, the code only builds openLib and closeLib and shows the MessageBox, so _libType keeps the refused type. The closeLib switch probably reads tempLibType. If so, the first refusal names the right pane, but after that the stale value gets copied into tempLibType on the next click, and the message names a gallery that was never opened. Any other code that reads _libType for the pane that stays open would also see the wrong type.

Moving the assignment so it happens only after the visibility check would mean reworking the shared switch. It is simpler to restore _libType from tempLibType in the refusal branch, after the message strings are built and before the box is shown, and to update the comment. A test should open the Image Gallery, click Icon, then click Slide, and expect the second message to still say "please close the Image Gallery first", with only one task pane open.